The test helper that marks the tutorial as done does not finish it the way a player does. It flips a tutorial phase flag and disables the tutorial manager directly, so whatever the title menu does when the player declines the tutorial never runs. Tests that rely on the post-tutorial state, including saving the player's data, may therefore start from a state the game never reaches. The helper should end the tutorial through the real path: the opening played, then the title menu's tutorial question answered No. Tests also need to be able to finish a loading-screen scene change and answer a common dialog.

Today FinishTutorial calls SetFinish(TutorialPhase.CUSTOM, true) on the TutorialManager and then SetEnabled(false). That is a shortcut. A player really leaves the tutorial by watching the opening and then answering No when Menu_Title asks whether to play it, and Menu_Title's OnDialogFinish handles that answer. The shortcut skips the handler, so anything it sets up is missing from tests that build on it. That probably includes the point after which the player's data gets saved, and that is exactly the state those tests care about.

I want to drive the real handler, but I can't do it by calling CheckTutorial. The question's dialog prefab is not written, so that route has nothing to open. Instead I mark the opening as seen with SetFinish on WELCOME. I create a Menu_Title and set its private mIsTutorialQuestion to true through reflection, which is the flag CheckTutorial sets. Then I hand the menu a dialog closed with NO.

To build that answer I add a general helper that answers any menu's dialog. It creates a BRIMEVO_Dialog on a GameObject named after ST_Settings' UIName_CommonDialog, probably so that code looking the dialog up by name finds it. It adds a button child with UIButton and BRIMEVO_Button, and puts that button in a four-slot Buttons array at the index of the chosen Button value. It then runs one frame so the components initialise, sends a TAP POINTER_INFO through OnInput, and passes the dialog to the menu's OnDialogFinish with SendMessage. The four slots assume the Button enum's values fit in four, which still needs a check.

I also add a helper that ends a scene change the way a scene finishes loading. It calls SceneFinish, runs a frame, calls SceneStart, and then runs 60 frames so the fade-in completes before menu handlers are exercised.

A test should pin down that after FinishTutorial the WELCOME phase is finished. It should also check that the tutorial manager and save state match what Menu_Title's No handler leaves behind, rather than what the old direct disable produced. Whether CUSTOM still ends up finished depends on that handler, which I still need to look at.